Pressing Reset on the painting page wipes the whole pot: it goes back to the fresh shape and default clay and loses its kiln texture. Reset there should strip only the paint, meaning bands, patterns and ornament, and keep the fired shape, clay and kiln texture intact.

Today Reset(bool) swaps in a new DzbanekSave, puts height_control back to 0.5 and sets every PunktyKontrolne ring's localScale to Vector3.one. It does this whatever the tool_mode is. In painting mode the pot has already been fired, so losing its shape and clay is wrong. Painting a pot that no longer matches what came out of the kiln makes no sense. I'll hold on to the old save before replacing it. When tool_mode is ToolMode.Malowanie I copy glinka_id and bump_id into the new save and leave the height and ring scales untouched. In every other mode I keep the full reset. WyczyscPaski and the white fill of TeksturaKolorow still run in both modes, because they are the paint. Patterns and the ornament come back through the new save, as before.

The painting test has to start from a pot that differs from a fresh one. Otherwise keeping the height proves nothing. So I'll drag the rim up before firing. The test should then check two things after Reset: height_control still equals the height it had after firing, and all 32 bands are white.